The authentication result type in the SSH session code carries the opaque name `au`. The public `AuthState()` method and the keyboard-interactive answer path both expose it, so callers see an unreadable type in the API. It should get a descriptive name that reads clearly at every use site, with its values (Failure, Success, MoreData) and behaviour unchanged.

Today the session base keeps `CurrentAuthState` as an `au` and returns it from `AuthState()`. The abstract `Authenticate(TransportBase)` is declared to return `au`, and `Create` compares that result against `au.Failure` before closing the transport and throwing. The concrete SSH2 session uses the same type in its internal and private `Authenticate`, in `AuthAck`, in the MoreData loop and in `AnswerKeyboardInteractive`. Why it is named `au` is unclear. It hurts readability, and since it shows up in public signatures, users of the library see it too.

I'm renaming the type to `AuthenticationState` rather than wrapping it or adding an alias. A plain rename keeps the members and their meaning identical, so no control flow changes. Every reference has to move with it: the enum declaration, the base class, and the SSH2 session. Any other session subclass or external caller of `AuthState()` probably needs the same update, and I still need to check for those. There is no behaviour to test beyond the build compiling. Existing tests should confirm that a failed authentication still closes the transport and throws, and that a MoreData reply still loops.